The SQL handle class can't be used the way the rest of the code now expects. When it connects, it calls connect routines on the system object whose names are unclear and no longer match what that object offers. Callers such as the file archive now ask the handle for its SqlHandle, pick the target database (file archive, a given archive year, memo, profile) and commit work on it, but the class has no members for most of this. It should build again, connect to the right database for each mode, and let callers commit on the handle.

When not yet connected, the connect path in fcSqlHandle picks a database in a fixed order. bDateiArchiv_i comes first, then nJahrgang_i greater than 0, then bMemo_i, then bProfile_i, and otherwise the default. Each branch calls a method on GlobalSessionState.Get.Glb().cSystem_g with an unclear name, such as __n1d31e8b2ea3d92f0bfac4321. Those calls need to point at the readable connect routines: ConnectHandleDateiarchiv, ConnectHandleDateiarchivJahrgang (which also takes nJahrgang_i), ConnectHandleMemo, ConnectHandleProfile and ConnectHandle. Each still gets ref hSql_i and the same two false flags. I keep the branch order as it is, so a handle with both the archive flag and a year set still goes to the plain archive.

The other classes have moved on already. fcDateiarchiv now calls SetDateiarchiv() instead of nCreate() and GetHandle() instead of GetSqlHandle(), and fcSystem uses GetHandle() in its prepare and fetch helpers. So fcSqlHandle needs GetHandle, SetDateiarchiv, SetJahrgang(SalDecimal), SetMemo and SetProfile as public virtual members. For this step they are declared with bodies that throw NotImplementedException, so the callers compile and the real bodies can be written separately. The rename routes each connect to the right database, but any caller that actually reaches these members will still hit that exception until the bodies exist. I could map them onto the older members here, but I would rather not guess what those did.

I am also adding FctSqlCommit(bool bThrow_p). It returns Sql.Commit on hSql_i and passes bThrow_p through, so callers can commit on the handle without reaching for the raw handle. It sits alongside SetPreserve and the other handle helpers.

Other things still need a look. fcSystem must really expose the five ConnectHandle* methods with these signatures, and any remaining callers of GetSqlHandle or nCreate may still need updating. A test should check two things. First, that each flag combination lands on the expected connect routine in the existing priority order, with the year passed only on the year branch. Second, that FctSqlCommit forwards bThrow_p and returns the result of Sql.Commit.